The legal-entity (EntiteJuridique) references across the data layer no longer agree: the display-name provider, the IGRF/NoT1 selection and the fixed-value stubs use member names that don't match each other, such as SocieteACapitalAction versus SocieteParActions, or a co-ownership name labelled "Co-exploitation". Bring every reference onto one consistent set of member names so the project builds. The French labels users see must stay exactly as they are.

Right now EntiteJuridiqueProvider registers labels against CoProprietee, OrganismeSansButLucratif, ParticulierEnAffaires, SocieteACapitalAction and so on, with ParticulierEnAffaires as the default. Elsewhere the IGRF logic asks for SocieteParActions in one place and ExemptTaxePartnership/ExemptTaxeTrust in another, so the two IGRF paths disagree on which entities use _model.NoIGRF. The same drift affects TypeComptabilite (Normalise/Simplifie) and TypeRapport. I'm standardising on the underscored member names (Particulier_En_Affaires, Co_Exploitation, OSBL, Societe_Capital_Action, Societe_Nom_Collectif, Societe_Commandite, Societe_Participation) and updating every consumer in the same pass. I'm not adding aliases or a mapping layer, because that would keep two vocabularies alive.

In this provider only the enum references change. The default stays the "particulier en affaires" member, and every string passed to SetName keeps its text, so GetValue lookups by label and anything that stores the label keep working. One edge case matters here. EnumDisplayNameProvider.GetName falls back to _Value.ToString() when a member has no label, so any member missed in the rename would surface as a raw name like "Particulier_En_Affaires". A test should assert that every member has a label, that GetValue("Co-exploitation") returns Co_Exploitation, and that an unknown label returns Particulier_En_Affaires. It should also check that both IGRF paths pick NoIGRF for Societe_Capital_Action and OSBL. Remaining usages elsewhere in the project still need a look.